The GameController's flag for whether the current round is an online match is named as if it tracked an ad network's loading state. The field holding the base address for the stats, load, rank and finish requests reads like an ad zone ID. The field holding a path under the persistent data folder reads like a player's name. Anyone changing the online flow or the server calls has to work out first what these names really mean. The names should describe what the values hold, and the game should behave exactly as it does now.

Today `IsVungleLoaded` is set to true in the setup code only when a particular scene object is found by `GameObject.Find`. That same block takes the `socket` component from it as `Connection`, adds the message, online, play, room and FS listeners, and moves and hides `BeatObject`. Many other places read it: the end-of-round coroutine uses it to decide whether to send commands and fade scenes, `PauseGame` returns early while it is set, and the score and combo display, `LowerLifeMeter` and the results screen all branch on it. None of this has to do with ads. It means "this round is online." The name is wrong in the same way as `AdZoneId`, which is only ever used as the prefix of each `WWW` request address, and `PlayerName`, which is set to `Application.persistentDataPath` plus a fixed suffix and so is a folder path.

I'll rename the three fields to `IsOnline`, `ServerUrl` and `CacheFolder`. I considered adding a new property that wraps the old field, or adding comments while keeping the names. Either way the misleading identifier stays at every call site, and call sites are where people get confused. A plain rename changes no behaviour, which fits: this is about readability, not logic. I'm leaving `vungleSc`, its `VungleScript` type and `AdProvider` alone, because those probably do relate to the ad SDK and renaming them would be the same mistake in the other direction.

`GameController` is a partial class spread over several files, so every reference to each field has to change together. A missed one simply won't compile, and that is the check I want. The comments that name the flag must change too. That includes the one in `RestoreMenuLayout` and the one in `OnDestroy`, which together explain why the listeners are detached only once, the one in `PauseGame`, and the long one in the setup block. Otherwise the comments will point at a field that no longer exists. The embedded string IDs passed to `EmbeddedStringLoader.GetString` stay the same, so the values do not change.

The ordering rule is the subtle part. `RestoreMenuLayout` clears the flag and then removes the listeners. `OnDestroy` removes them only while the flag is still true. The rename must keep that order so the listeners are never removed twice. The same applies to the `IsOnline == false` check that decides whether `IsTouchEnabled` is cleared, and to the branch that picks which buttons get listeners. Each condition keeps its exact polarity; only the name changes.

For testing, the build succeeding is the main check. Beyond that I'd run an offline round and an online round. In the offline round, pause should work, the combo and score text should update, and failing should start `FailCoroutine`. In the online round, pause should be ignored, and leaving through the menu path and then destroying the controller should not throw or double-remove listeners. A request through the stats, load or rank coroutine should still go to the same address as before.